The table-info members used by the diagram table node, the join-saving code, the foreign-key builder, the FK column dialog and the test-data generator have short, meaningless names such as hp, hS, hO, hq and hn. Readers cannot tell which one is the table name, the owner, the columns, or the primary or foreign key lists without tracing where each is filled. This slows down every change near table drawing, model saving and join handling, and makes mistakes easy. I want these members to have clear, descriptive names everywhere they are used. Behaviour, drawing and saved XML must not change.

The table node reads five members of its table object. It measures and draws hp as the caption above the box, both in the selected style (white on black) and the normal one. It loops over hO to find a foreign key that points at another node's table. It treats the table as empty when both hO and hq are null or empty. It writes hp and then hS into the saved XML, and it copies hn into its column list when no explicit column list exists. From this use the meanings are clear enough: hp is the table name, hS the owner, hO the foreign keys, hq the primary keys and hn the columns. The names themselves say none of this.

I plan to rename these five members on the table info type to TableName, OwnerName, ForeignKeys, PrimaryKeys and Columns. An alternative is to add descriptive properties that forward to the old members, but then two names exist for one thing and call sites would drift between them. Adding comments at each use is weaker still. A straight rename keeps one name per meaning and lets the compiler find every caller. I am limiting the scope to these five members. Other unclear names nearby, such as the A method on ds.Table, the a methods that add fields, or the LazyStringTable getters, stay untouched for now, so the change stays small and easy to review.

Because this is a rename, every reader outside the node has to change too. The join-saving code writes the from and to tables' names and owners. The foreign-key builder fills OtherTableName and OtherTableOwner from both tables. The FK column dialog walks the column list by index. The generator's Debug.Assert checks that columns are loaded. I also need to look across the whole project for any other reader of these members, including anything that reaches them by reflection or data binding, because the compiler will not flag those. The null checks on the key lists and the column list must stay exactly as they are, since tables whose columns or keys have not loaded yet are common.

A test should show that nothing observable moves. Saving a model before and after the rename should give byte-identical XML, with table name and owner elements in the same order and with the same text. The emptiness check should still return true for a missing table, and for null or empty key lists, and false when either list has entries. The foreign-key lookup should still return the same key for a pair of joined tables.